Formula functions reach the shared helpers that turn an argument into an integer (ApplyInputType and SpecTestSub) through IsTypeFunction, a class that has nothing to do with that work. They should be reached through TParsedToken instead, in every caller, so the helpers sit somewhere that makes sense and callers agree on one home. Results must stay exactly the same.

Right now every caller converts an evaluated argument into an int with IsTypeFunction.ApplyInputType(value, out n, out err), and all but the date-style folds return err on failure. The date-style folds use IsTypeFunction.SpecTestSub the same way for day and month, but they return ErrNum on failure. In this file there are two such calls: one for Action, which must then be within 0..7, and one for Version. I want the helpers reached through TParsedToken, so each call site only changes its qualifier. The arguments, the out variables, the early returns and the checks that follow all stay as they are.

I am not going to leave forwarding stubs on IsTypeFunction. Every caller moves in one pass, including the files with SpecTestSub calls, and the compiler will flag any call I miss. The helpers must keep their current behaviour: rounding, and the error value handed back through the out parameter. Existing function tests should pass unchanged. That includes the 0..7 range check here and the 1..255 character-code checks elsewhere.